When I start creating a new tenant (Bestandnehmer) and enter the move-out date of the current tenant, that date is written to the database at once. If I then cancel the new-tenant dialog, or no address gets chosen, or the new record can't be built, the old tenant still ends up with the move-out date I typed, even though no successor exists. The next save of the form keeps it too. A cancelled new-tenant entry should leave the existing tenant exactly as it was stored. The move-out date should only persist once the new tenant is actually created.

Today AnlageNeuerBnViaKalenderErfolgreich asks for the move-out date, proposing the month's last day of the object status. It rejects anything that isn't a date or lies before BnBezugsDatum. It then writes the value into BnAuszugsDatum of the last row of BnData and calls BnCon.update() straight away, before setting bnEinzug to the next day. The new-tenant flow continues with frmBeNeu, then address creation or selection, then InitBn. Each of these has an early Exit Sub: when NeuObjNr comes back negative, when no address or no valid ADRNummer results, or when InitBn returns Nothing. By then the move-out date is already in the database, so a cancelled entry leaves a half-finished change behind.

The cause is the eager update. I drop the BnCon.update() call so the move-out date stays a pending change in BnData, to be stored together with the new tenant. The doc comment gets reworded to match. Dropping the call alone isn't enough, though. The modified row would still sit in BnData, and the next time the form saves it would write the date after all. So each of the three cancel exits must call BnData.RejectChanges() before Exit Sub. I prefer this to resetting the single field by hand, because it restores the row to its stored state without my having to know the earlier value. The catch is that RejectChanges discards every pending change in BnData, not just this one. I still need to check whether other unsaved tenant edits can be pending when the new-tenant menu is used. If the form saves each edit promptly, that should be fine.

There are some edge cases. When the date dialog itself is cancelled or gives a bad date, the function returns False before touching the row, so nothing needs undoing. On the success path, the pending move-out date has to be stored together with the added row, which probably happens through the existing save after Rows.Add and BeAktuellBnNr. I should confirm that path really updates BnData so the date isn't lost now that the early update is gone.

The test should walk the real flow. It confirms the date prompt with OK, cancels frmBeNeu via cmdAbbrechen, and then triggers a normal save by editing another field such as the street. Then it checks in the database that tenant 1 of that unit still has BnAuszugsDatum 30.12.1899, the stored value. That pins down both halves: no immediate write, and no late write on the next save.